The accessors on AppHost have meaningless names such as `ajpg`, `ajqm` and `ajqe`. The undo stack has one called `isr`. Every dialog and panel that builds UI controls goes through them, which makes the code hard to read and search. They should carry descriptive names so call sites say what they do, with no change in behaviour.

In this EULA dialog, three field initializers build controls through `AppHost.ajpg`: the key-value item for the EULA text, the themed header label, and the selectable layout table. `ajpg` is the toolkit that creates controls, and the same accessor appears in the file dialog, `ChoiceItemFactory` and `DrawingPanel`. The fix is to give it a name that says what it is, and to do the same for the platform-services accessor, the error-logger accessor and the undo-stack method. I'm renaming the members themselves rather than wrapping them in aliases. That gives a single name everywhere and no duplicate entry points.

Because this is purely a rename, each call keeps its arguments, resource-string lookups, base constructor call and initialization order. Only the member access changes. Every caller across the project has to move at once or the build breaks, so I'll search for each old identifier afterwards. Build success is the main check. A quick smoke test that this dialog and the others still open with their controls would confirm nothing else moved.